CourtSetup hard-codes the number of players on court as a literal 4. It appears once where the player array is sized and again in the heat-mode check for the ball light. If the game's player count ever changes, these spots silently drift out of step with it. They should follow the one shared player count.

Right now CourtSetup allocates `_players` as `new PlayerController[4]`. The ball-light update loops `i < 4` over `GameManager.Instance.HeatMode` to see if any player is on fire. Both literals mean "players in a game", but nothing ties them to the GameManager that owns HeatMode. A change to the roster size would leave either an out-of-range index or players ignored for the heat light. I'm pointing both at `GameManager.PlayersPerGame` so there's one source of truth.

I could read `HeatMode.Length` in the loop instead. But that wouldn't help with sizing `_players`, and one named count reads more clearly in both places. Because the array initializer runs at field-init time, `PlayersPerGame` probably needs to be a compile-time constant or static value, not an instance member; that needs a check. Other hard-coded 4s elsewhere still need a look. A test should confirm the ball light still reacts when any single player has heat on, including the last index.